Calling checkProd on the Purchaser with a product id does nothing useful today, because the work it starts by name is never found. It should wait until purchasing is ready and then log whether that product exists and can be bought, so store setup can be checked.

Right now checkProd only calls StartCoroutine("checkProduct", proid). Purchaser has no checkProduct coroutine, so Unity has nothing to start, and no report on the product is ever produced. Callers probably already use checkProd, so I'll keep that entry point and its string-based StartCoroutine call as they are. I'll add a coroutine with exactly that name that takes the id. Because it returns IEnumerator, the file needs System.Collections.

Callers can run checkProd before purchasing has finished initializing, and m_StoreController can't be used safely before then. So the coroutine yields one frame at a time until IsInitialized() is true, and only then looks the id up with products.WithID. WithID can return null for an unknown id, and a known product can still have availableToPurchase false. Both cases should give the same "not found or not available" log line rather than throwing. If initialization never succeeds, the coroutine keeps waiting for as long as the object lives. That seems acceptable for a diagnostic, but it is worth knowing.

A test should call checkProd before initialization finishes and confirm the log appears only afterwards. It should also check that a valid id logs "available" and an unknown id logs the other message.